Managed code can't currently call the SLM client's standalone-system initialization. The interop namespace only declares the redundant-servers query. Callers need a typed way to invoke that initialization, passing a licence name and version and getting back an error string, without hand-written late binding.

Right now Interop.SECSERVEROBJECTLib holds one imported interface, whose only member is GetRedunServers. It uses BStr marshaling for its in and out strings. Nothing describes the SLM client's default interface, so its initialization method can't be reached in a typed way. I'll add a second ComImport/TypeIdentifier interface beside the existing one and mark it InterfaceIsIDispatch, so calls go through IDispatch by member name. I won't spread reflection-based InvokeMember calls at each call site. The signature follows the existing conventions: [In] BStr for licName and licVer, and errstr as a ref BStr so the client can write back a message.

The IID isn't something I can confirm from this repository. I'll use a placeholder Guid and leave a comment saying it must be replaced with the one from the SLM client's type library. If the IID is wrong, casting the COM object to this interface probably fails, so that needs checking before release. Callers must pass errstr already initialized, even if it's only empty. The code that creates the client object and calls this method still needs a look. A test should check that the call reaches the client and that errstr comes back populated on failure.